Two things are broken for mod buses. First, the engine sound layers never react to how the bus is driven. Their manager is never told the rpm, speed, throttle, gear, whether the engine is running or whether the bus is slowing, so pitch and volume do not follow the engine and the layers do not go quiet when the engine is off. Second, choosing to recentre the driver's camera does nothing. After the view arrows turn it, it stays turned. Both should work as a driver expects.

Right now the per-frame update computes speedkmh and tahParado, but nothing goes to scriptRES, the sound manager. Its rpmRatio, speedRatio, gasPedalValue, gasPedalPressing, engineCurrentGear, isEngineOn and tahPerdendoVelocidade stay at whatever they started as. The layers read those fields, so they never change. CentralizaPosicaoRotacaoCameraMotorista has an empty body. That is why the key that switches to the driver's seat leaves the camera looking wherever the arrows last pointed it.

I'll add a small method, called every frame right after speedkmh is computed, that writes the manager's state from vp. rpmRatio is vp.rpm divided by maxRPMLimit, and I leave it unclamped so rpm above the limit stays visible to the layers. speedRatio is speedkmh over speedkmhMax, clamped, and it is guarded so that a zero top speed gives 0 instead of dividing by zero. Throttle, gear and motorLigado come straight across. For "slowing down" I compare against the previous frame's speed. That value has to be stored on every frame, even when the sound script is disabled or missing, so the first frame after it is enabled compares against a real number. Every write to the manager sits behind useRealisticSoundScript and null checks on scriptRES and vp. Elsewhere the manager's masterVolume needs to default to 1, otherwise every layer stays silent.

For the camera, I look up CamPos/CabecaMotorista/Motorista and reset its local position and rotation to zero. If the bus has no such node, I skip it. Tests should check that the layer pitch rises with throttle and that the layers go silent with the engine off. They should also check that after turning the view with the arrows, switching back to the driver's seat leaves the local yaw at 0.